The qbXML request builders and response parsers in the QBWebConnector namespace carry clutter that makes them harder to read and maintain. Several builders store the output in a throwaway string before returning it. Local variables named FileID actually hold the OwnerID element. The DataExtMod builder reuses "Add" names for its Mod elements. StringBuilder instances are created and sometimes filled but never used. Redundant ToString() calls and an "as string" cast also appear. Please tidy this up so the names match what the code builds. The generated XML and all parsing behaviour must stay exactly the same.

The builders all follow one pattern. Each creates an XmlDocument, gets an envelope from BuildRqEnvelope, and appends a request element with its children. It then assigns doc.OuterXml to a local such as cmpRqXMLStr or requestcountXMLStr and returns that local. Those locals start as empty strings and are never used any other way, so returning doc.OuterXml directly gives the same result. The builders that later assign hcpRqXMLStr inside a block I'll leave as they are. That variable probably serves a try/catch or a shared return further down, so removing it is a different kind of change.

The naming is the bigger readability problem. In BuildDataExtAddRqXML, BuildDataExtDefAddRqXML, BuildDataExtDelRqXML, BuildDataExtModRqXML, BuildCompanyQueryRqXML and the two later company-query blocks, the variable holding the "OwnerID" element is called FileID. BuildDataExtDelRqXML also sets a DataExtName whose text is the literal "FileID". A reader could easily think the two are linked. I'll rename the variable to OwnerID, matching the element name and the existing variable in BuildDataExtDefQueryRqXML. The "FileID" string literal stays untouched because it is data sent to QuickBooks. In BuildDataExtModRqXML the locals dataExtAddRq and dataExtadd hold DataExtModRq and DataExtMod elements. I'll rename them to dataExtModRq and dataExtMod so the method no longer looks copied from the Add builder and half-edited. Every use inside that method has to follow the rename. Renaming inside each method is safe because the scopes are separate, and I should check that none of them already declares a conflicting OwnerID local.

The parsers contain several StringBuilder statusStrBld declarations. In the status-code parser it is filled by AppendFormat and then dropped, and in the others it is never touched. None of them feed a return value or a log call. I'll remove them, including that AppendFormat. After that, I should check whether StringBuilder is still needed anywhere in the file before touching the System.Text using directive. I'll leave the directive alone for now.

Some calls are redundant. XmlNode.Name and InnerText are already strings, so the extra ToString() only adds noise. The same goes for "as string" on the result of nav.Value.Trim(), which is already a string. Dropping these changes nothing at runtime. None of these values can be null on the paths involved, because the ToString() calls would already have thrown. `ownerID.ToString()` on a string parameter is also redundant, but I'll leave it on this pass so the scope stays narrow. The double ToUpper() in the DATAEXTNAME comparison is harmless, and I'll leave it too.

There are no edge cases in the ordinary sense, because behaviour must not change. The risk is a slip in the rename: appending to the wrong parent, or reusing a name that already exists in the method. I'll read every renamed method carefully afterwards. The methods are virtual, but their signatures stay the same, so overrides are not affected.

Tests should capture the XML output of each builder for fixed inputs, especially BuildDataExtModRqXML, where both the parent and its children were renamed. They should confirm the element order under DataExtMod is OwnerID, DataExtName, OtherDataExtType, DataExtValue, and that the requestID attribute is still "1". Parser tests should feed sample responses and check that the status code, version numbers, company name and SupportedQBXMLVersion values come out the same as before.